When the operator answers OK on the final confirm form, the unit is sent msg_id=99 and its slot is freed. If that send fails, the error is ignored. The row still says 通过 and the slot is released, so the unit leaves the line even though it never got the final command. A failed send on OK should instead show 失败 for that row and keep the unit in its slot, so the operator can see the problem and send again. The same should hold for all three slots.

In showTestisOKForm, the callback for an OK answer first shows 通过 for msg_id 99. It then calls AutoTestCMD and logs the payload, all inside a try block whose catch is empty. UpdateTestStatus(deviceNo, -1) sits after the try, so it always runs and the slot is freed whether or not the send worked. The comments say this on purpose: the catch swallows the error so that the release still happens. Slots 2 and 3 have the same empty catch before their own UpdateTestStatus call. In those slots the call is not awaited.

I want the catch in each of the three slots to overwrite the row with a failure result and return before UpdateTestStatus runs. I'll pass an empty value to showautotestResult for msg_id 99. The same approach elsewhere describes an empty value as showing the row as 失败, but I still need to confirm that the three-argument overload renders it that way. Returning early is simpler than moving the release inside the try, and it keeps the success path the same.

The Not-OK branch still frees the slot, and the summary and callback comments need to say that only a failed OK send keeps it. The old comments about swallowing the error have to go. The sibling forms get the same treatment. One thing to check: in slot 1, AutoTestCMD is called without using its result. If it is async and only returns a faulted task, the catch never sees the failure, so I should look at its signature.

A test should make the send throw and check three things: the row shows failure, the slot's status is unchanged, and a second OK can resend. It should also confirm that a successful send still shows 通过 and releases the slot.